The interval value lookup used when writing time-based and variable-level control rules still carries a Z-format option that these rule writers always switch off. It clutters the code and misleads readers about how values are produced. Remove the option while keeping the written rule output exactly as it is now.

Both rule writers call GetIntervalConditionValue with useZFormat set to false. One writes a value that the last interval holds until the simulation stops. The other formats the value with three decimals inside a SET line of an IF block. At these sites the flag only ever picks the plain value path. That suggests the Z-format branch is unused here, or better handled elsewhere. I am dropping the argument so the method no longer offers that choice. Keeping the parameter with a default of false would also work, but it would leave a dead option in place.

I still need to check every other caller of GetIntervalConditionValue, in this class and beyond it. If any of them passes true, it depends on the conversion, and that logic has to move there before the parameter goes away. A test should confirm the written time-series and variable-level rules are unchanged. That means the same values, the same 0.000 formatting under Consts.HydraCulture, and the same open-ended last interval.